When OpenDB fails, LoadCharEquipTemplateFullLoad still writes a dated Character_EquipBase.gd snapshot of whatever the container already holds. It does not signal that anything went wrong. It should report failure and write nothing, so that a broken database open cannot quietly produce a stale or empty export.

In LoadCharEquipTemplateFullLoad, the read happens inside an if on OpenDB() that ends with CloseDB(). After that block the code builds strPath from Application.dataPath, "/CustomAssetBundle/" and Util.GetCurrentDate(), creates the folder with Util.MakeDiectory and writes Character_EquipBase.gd. That save path runs whether or not the open succeeded, so a failed open still produces a dated snapshot. The doc comment even states this. Returning false early on a failed open matches the other two false exits (missing export file, no fields), and it skips the file write entirely. I could instead clear the container and still write, but an empty .gd dated today is just as misleading.

The simplest form is an else branch on the existing OpenDB check that returns false. This is the same pattern the sibling data managers are getting. The doc comment must be updated to list OpenDB failure as a false case. A test should force OpenDB to fail and check two things: false is returned, and no Character_EquipBase.gd is created under today's folder. Callers that ignored the return value probably need a look.